The quick setup control has several casts that do nothing: a value cast to the type it already has, or a constant cast where the compiler would convert it anyway. They clutter the code, trigger redundant-cast warnings from the analyzer and IDE, and make readers wonder whether a conversion matters. I want them gone so the code reads plainly and builds without those warnings. Runtime behaviour must stay exactly the same.

Four spots carry a cast that adds nothing. The ICTSoftTool.Control getter casts this to UserControl. The class is probably a UserControl already, so the cast is an identity conversion. The int Read overload wraps Convert.ToInt32(temp) in an (int) cast, but that call already returns int. The rounding described in the comment, with halves going to even, comes from Convert.ToInt32 itself, so dropping the outer cast leaves it untouched. The write path calls Write((int)1, ...) on a literal that is already int. The previous line, Write(1, 7, ...), shows the plain form picks the same overload.

The one spot to check is numberUpDownMax.Maximum = (decimal)PARAMETERMAXOVERRIDE. Removing that cast is only valid if the constant converts implicitly to decimal, which holds if it is an integral type or already decimal. If it were double or float, the cast would be required and the code would stop compiling. So I confirm its declaration before touching it. The other casts nearby, (decimal)refval and (double)numberUpDownMax.Value, are real conversions and stay. No other file needs changes. There is no behaviour to pin with a new test. A clean build with the redundant-cast warnings gone, plus the existing checks that the max spinner's Maximum equals PARAMETERMAXOVERRIDE and that the int read rounds half to even, is enough.